Deleting a greeting whose content is null crashes with a NullReferenceException. Cleanup of an empty greet entry should go through without error, and it should still clear the say-hello quick word when that word matches the deleted content.

The branch runs when item.Content is null, empty, or whitespace. It calls DelGreetContent(item.Id) and then checks item.Content.Equals(SystemConfig.Instance.SayHelloQuickWord). When Content is null, that instance call throws, so the quick-word reset and the SetSysDefaultWord call never run. The guard itself lets null in, so the comparison is the part that breaks.

I'll switch to the static string.Equals(item.Content, SayHelloQuickWord), which handles null on either side. It keeps the same ordinal, case-sensitive meaning, so empty and whitespace content behave as they do now. A null-conditional check would also avoid the crash, but string.Equals reads more cleanly. One edge case: null content combined with a null quick word now counts as a match, so the quick word gets reset to "". That seems harmless. A test should delete an item with null Content and assert there is no exception. A second case should check that empty content matching an empty quick word still clears it.